After a Cinebench comparison run in AMD PBO2 mode, the HYBRID OC toggle does not come back to the state it had before the comparison. If HYBRID OC was on, it stays off; if it was off, it gets switched on. The HYBRID OC comparison itself restores correctly. Please make both comparison modes leave HYBRID OC exactly as the user had it. The comparison routine should also use the renamed members for logging, control restore, tab controls and the tuning-state flags that the other parts of the form now expose.

The comparison routine switches off any active tuning before the default run so it measures stock behaviour. If HYBRID OC is on, it calls PerformClick on hybridOcButton and sets restoreHybridOc. It does the same for auto-apply and PBO2 with their own flags. After both runs it restores the window, calls SetBusy(false), and then clicks hybridOcButton whenever restoreHybridOc is false. The comment there says PerformClick toggles the control, so every decision has to be based on the state the button is in at that moment.

The single rule of clicking when restoreHybridOc is false only works if HYBRID OC is on when the tuned pass ends. That is probably what happens in mode 0: the tuned pass needs HYBRID OC, so something earlier in the routine likely turns it on. Clicking when it was originally off then turns it back off, and leaving it alone when it was originally on keeps it on. In mode 1, the PBO2 comparison, nothing turns HYBRID OC back on. It ends the run off. The same rule then turns it on for a user who had it off and leaves it off for a user who had it on. That is exactly backwards, and it matches the report.

I could track the button's actual state at the end instead of inferring it from the mode. But the button's state is only known through the flag the form exposes, and the restore logic already works from what the routine did, not from a fresh read. The smallest correct fix keeps the existing rule for ocMode 0 and inverts it for other modes: click when restoreHybridOc is true. One conditional expression at the restore point does this and leaves the auto-apply, PBO2 and logging restores untouched. I am not changing those; whether they have similar mode-dependent problems still needs a look.

The rest of the work is renaming to match the partial-class members elsewhere. The shown partial file declares ProfileModeEnabled and PboMode as the HYBRID OC and PBO2 flags, replacing hybridOcActive and pbo2Active. Log becomes WriteLog, RestoreStatus becomes RestoreControls, and the tab controls mainPages and testPages become mainTabs and settingsTabs. The definitions of those four probably live in other parts of the form and should be confirmed before building. The tuned-run mode label logic reads PboMode after the tuned run, exactly as it read pbo2Active before. Message texts, tab indices (2 and 1 at start, 4 at the end, 2 and 1 on the fallback path) and the results-file writes stay the same.

There are a few edge cases. The early-return path, taken when CBlog.log is missing after the default run, calls RestoreControls and returns before the HYBRID OC restore, so it is not affected by this fix. A failure while reading the tuned log is caught and still falls through to the restore block, so the corrected rule applies there too. Any ocMode other than 0 takes the non-zero branch. That is fine for mode 1, which is the only other mode the label logic names.

A test should cover four cases: ocMode 0 and ocMode 1, each with HYBRID OC initially on and initially off. Each should assert that ProfileModeEnabled after the comparison equals its value before it. It should also check that the cancelled-default path leaves the busy state cleared and the log message written.